In the generated protobuf code for the ack-and-envelope container message, the write and size methods hard-code the field numbers 1 and 2. Those literals should match the message's declared field-number constants, so the serialized layout is stated in one place and cannot drift.

Right now the container writes Ack with the literal 1 and Envelope with the literal 2 when serializing. It uses the same two literals again when it computes the memoized serialized size. The class probably already declares AckFieldNumber and EnvelopeFieldNumber constants, which generated code usually exposes. The values presumably match, so there is no behaviour bug today. The risk is duplication: if someone renumbers a field, the writer and the size calculation could each disagree with the constant, and the size would no longer match the bytes written.

I'll replace the literals with the constants in both WriteTo and the serialized-size path. Changing only one of them would leave the same inconsistency. I still need to confirm that both constants exist and equal 1 and 2. The field-name lookups and the unknown-fields handling stay as they are. A round-trip test should pin this down: serialize a container with both fields set, check that the byte length equals SerializedSize, and check that parsing returns the same Ack and Envelope.